Three problems in the truss helper code give wrong results. Metric conversion of the ply-to-ply nail name does nothing: the inch length and diameter stay in the output text unconverted. The full-depth member length calculation only allows for member polygons with at most ten vertices. The loop that walks consecutive vertex triples of a polygon picks the wrong third vertex for one position near the end, so one pair of adjacent edges is checked incorrectly. All three should behave correctly for any polygon size and for every supported nail size, because downstream reports and geometry checks depend on them.

The nail-name conversion is the clearest problem. The method tests nailName with Contains for inch lengths such as 2.25", 2.5", 3", 3.25" and 3.5", then for diameters from 0.109" to 0.216". It calls Replace to swap in the millimetre text, but it never uses what Replace returns. C# strings are immutable, so nailName stays as it was, and plyToPlyNailName ends up with the original inch string. The fix is to assign each Replace result back to nailName. The structure stays the same: one else-if chain for length and one for diameter, so at most one of each gets converted.

The full-depth member length has a fixed-size buffer. GetFullDepthMemberLength allocates xCoord as new float[10], and the doc comment says outright that it assumes at most ten vertices. A member polygon with more vertices probably writes past the end of the array when it fills in the rotated x coordinates, which throws. I will size the array from mp.Polygon.Count so there is one slot per vertex, and change the comment to match. The method reads mp.Angle before the null check, so moving the Count access up does not change how a null mp is handled. Still, the order of those checks deserves a look later. Polygons with two or fewer points, or with an infinite end, still return zero.

The triple walk around 1556 sets j to the next vertex with wraparound. It sets k as i + 2 when i < poly.Count - 2 and as 1 otherwise. For the last index that gives 1, which is correct. For i == poly.Count - 2, though, the true successor of j (the last vertex) is 0, and the code uses 1. So segment2 runs from the last vertex to poly[1] when it should close to poly[0]. Taking (i + 2) % poly.Count gives the right wrap for every i and reads the same way as intended. I keep the existing expression for j because it is already correct, and changing it would only touch unrelated code.

I thought about other ways to handle the buffer, such as keeping a fixed size and guarding the count, or growing the array. A guard would quietly return a wrong length for large members. Allocating per call costs very little compared to the geometry work, so sizing to the polygon is simpler. For the strings, a lookup table would shrink the code, but it would also change the first-match order of the else-if chains, so I keep the chains and only fix the assignments.

Edge cases: if poly.Count is 2, the modulo wrap makes k equal i, which gives a degenerate second segment. The loop probably never sees such input, but I should check what calls it. For the nail strings, the 3" test comes before 3.25", but "3.25\"" does not contain "3\"", so the order does no harm. The replacement texts themselves stay as they are.

Tests should cover three things. First, feed a name containing a known length and diameter, such as 3" and 0.131", and assert that the output has 76.2mm and 3.33mm and no inch markers. Second, compute the full-depth length for a member whose polygon has more than ten vertices and assert a correct value with no exception. Third, use a quadrilateral or pentagon where the triple at index Count - 2 matters, and assert that the edge pair there uses poly[0] as its end vertex.